Several test classes each build their own short unique suffix for temp folders and database names by writing `Guid.NewGuid().ToString("N").Substring(0, 8)` inline or in a private copy of a helper. The same is true of other small helpers such as the FTP ones. The backup tests in AdminJobTests should use the one shared stamp helper, so that unique names come from one place and stay consistent across the suite.

Today the two J33 backup tests in AdminJobTests make their temp roots, "eqms-j33-" and "eqms-j33f-", by appending the first eight hex characters of a fresh Guid inline. The same expression appears in other test classes. AdminPiecesTests and EnquiryJobTests each have a private `Stamp()` that returns exactly that, DataLayerTests uses it for its database name, and UtilityJobTests uses it in `NewFolder`. Those per-class copies are going away. The private `Stamp`, the FTP helpers and `Invoke` all move to something shared that every test class can call, probably a common helpers module imported across the test project. That still needs a look to confirm where it lives and that it is visible here.

In this file I only swap the inline Guid expression for `Stamp()` in both tests. I keep the prefixes and the rest of the path layout. If the shared `Stamp` keeps the same eight-character Guid suffix, folder names keep their shape and stay unique per run. The tests themselves don't change. They still create, back up and restore under their own temp root, so running them again should show the same behaviour. A compile of the whole test project is the main check, because any class that still defines its own `Stamp` would now be ambiguous or shadow the shared one.